The driver app's side menu shows only the driver's name and profile picture. Drivers, and anyone checking them on the road, also want to see the vehicle's plate number and the driver's licence number at a glance, without digging into a profile screen. Please show both values in the side menu. They should stay current the same way the name and image do: when the user's details change, and when the whole user object is replaced after a login or a profile refresh. This keeps the menu consistent with the rest of the user data.

MyMasterDetailPageViewModel exposes name and image as bindable properties. Both raise PropertyChanged, and image falls back to "UserImageHolder" when empty. The constructor copies them from DataClass.GetInstance.user and subscribes to two change sources. The first is the user object's own PropertyChanged, for field edits. The second is DataClass's PropertyChanged, for when the user property is swapped out. Each handler re-reads only name and image, so the menu has no way to show the plate or licence number yet. The user model probably already carries plate_number and license_number, but I still need to confirm that before relying on it.

The simplest fit is to mirror the existing pattern. I'll add plate_number and license_number as properties with backing fields that raise PropertyChanged, keeping the snake_case naming already used for name and image. I'll assign them in the constructor and in both refresh paths. I could bind the view straight to DataClass.GetInstance.user, which looks tempting. I'm not doing that, because the view model already acts as a copying layer, and that layer is what handles the object-replacement case. Binding around it would break the consistency between the fields.

Edge cases: the constructor still throws if user is null, and I'm leaving that behaviour as it is. Unlike image, the new fields get no placeholder, so null or empty values just show blank. The class summary should now list the plate and licence numbers, and the comment in DataClass_PropertyChanged should say "the menu's values" rather than listing fields. The side menu XAML also needs labels bound to the new properties. A test should check that both values appear at construction, that each updates after a field change on the user, and that each updates after DataClass.user is replaced.